The plot axis class has no way to style its title and tick labels separately. Callers in the trend controls want to set font size, style, weight and text decorations for an axis title and for its labels. They also want to give a per-axis format for the value shown in scooter labels. A merged parent axis needs to be able to shift child labels that sit below, on and above a tick. Today none of these settings exist on the axis, so the trend code cannot express them. Changing any of the styling should cause the axis to be redrawn.

The axis class already keeps some visual state, such as a title font family in _titleTypeface and a LabelOrientation property. It also tracks a _visualElementsChanged flag that marks its visual elements for a rebuild. It has nothing for title or label font size, style, weight or decorations, so the trend controls have nowhere to put that styling. There is also no slot for a scooter value format and no place for a merged parent axis to record label offsets. The surrounding work widens the public surface so the trend code compiles against it. Other examples of that widening are the enum aliases such as PlotAxisID.Bottom and XAxis, and the move to out parameters in PlotSupport conversions.

I am adding virtual properties for title and label font size, style, weight and text decorations. Each one follows the same pattern: compare the new value with the stored one and, only if it differs, store it and set _visualElementsChanged. I could simply use auto-properties, but then a styling change would not trigger a rebuild. Sizes default to 12 for the title and 11 for labels. Style and weight are nullable so that "unset" stays distinct from Normal, and the renderer can fall back to whatever it uses now.

The decorations comparison is by reference. Assigning a different collection instance with equal contents still marks the visuals dirty, which is harmless. Mutating the same collection in place is not detected. ScooterValueFormat is a plain auto-property, and null or empty means the scooter chooses the format. BottomLabelOffset, CenterLabelOffset and TopLabelOffset are non-virtual auto-properties that the parent axis sets, so they do not mark the visuals dirty. Whoever sets them probably needs to trigger a layout itself, and that still needs a look. The renderer code that builds title and label text also still needs checking, since storing these values does nothing until it reads them.

Separately, I am simplifying the _linkedAxisId initialiser from the Plot.PlotAxisID qualification to plain PlotAxisID. The namespace already makes it resolve to the same type. A test should assert the defaults of 12 and 11 and null for the other styling properties. It should check that setting each property to a new value sets the visual-changed flag, and that setting it to the same value does not.